In the Garmin batch test, the pixel loop counts pixels whose blue channel is more than 60 away from mid-grey, but the counter is named `white`. That name misstates what is being checked, so a failure message or a later reader could misread the test. The counter should be named for what it actually counts.

The test cuts a JPEG tile out of the written Garmin file and loads it with FreeImage. It checks that the tile is 400 by 300, then walks every pixel. For each pixel it adds to a counter when the absolute difference between `rgbBlue` and 128 is greater than 60, and it asserts that the counter is 0. That test catches any pixel far from grey in either direction, dark as well as bright. Calling the counter `white` suggests it looks only for bright pixels.

I am renaming it to `marks`: any stray marking on a map that should be plain grey. The threshold, the loop bounds over 0–399 and 0–299, the assertion of zero and the final `Unload` all stay exactly as they are. Behaviour does not change, so the existing assertion still pins the property down, and it should pass or fail just as before. The same identifier is used in the declaration, the increment and the assert, so no other references need to change.